The tests for the calculation provider cover only the envelope calculation (`Calculate`). Nothing covers the Module 2 run (`CalculateModule2`), which should compute the phase loads and envelopes and then check the user's cage against them. Without a test, a regression could leave phases without results, envelopes without Module 2 results, or the cage unchecked or still marked as changed, and nobody would notice. I want a test that builds a realistic small project with a cage and confirms that a Module 2 run fills in all of these results.

The existing test, `Calculate_reloads_the_phase_loads_from_their_source_and_computes_the_selected_envelope`, builds its whole project inline. It writes a one-sheet Excel workbook to a temp path. It then sets up a rectangular 0.6 m by 1 m section in C30/37 with 6 cm covers and a 1 m calculation step. It creates an Excel phase source, an envelope with one SLS stress zone at 400 MPa, and extracts the single phase into that selected envelope. Finally it calls `Calculate` and checks the ULS steel sections at the top and bottom levels. None of this setup gives the project a cage, so it cannot exercise `CalculateModule2`, which needs reinforcement to check.

A second test that copies all of this setup would repeat about forty lines. I would rather move the workbook writing and the project setup into a private static helper, `NewProject(excelPath)`, that returns the file, the phase and the envelope. The Module 1 test then keeps only its path handling, the call and its assertions. Its behaviour should not change. The only difference is that the helper also adds a cage, which the plain `Calculate` path should not care about. That is worth confirming by running the existing test after the refactor.

The helper's cage should look like one a user would build. I set its properties: thickness 0.5 m, width 0.9 m, and 12 m for both the maximum element length and the maximum longitudinal bar length. I give it two bar group positions through `SetBarItemsCount`. I add one `RectangularCageElement` running from 0 to −6 m, with a transverse zone at 0.2 m spacing. The element gets two HA25 longitudinal bars over the same span, one at `L1-2A` and one at `R1-2A`. I assign the position code after `AddLongitudinalBar(bar, false)` because that is the order the UI uses, and setting it earlier might be overwritten or rejected. The element spans down to −6 m, the same depth the Module 1 test already asserts on, so the cage covers levels where the loads are non-zero. The HA25 bar type comes from `IBarTypeProvider` by name. The new types need `ScageBusinessLibrary.Module2` and `ScageBusinessLibrary.Shared` usings. I should double-check which of those two namespaces actually holds the cage classes.

The new test calls `CalculateModule2(true, file, true).Wait()`. I assume the first flag behaves as it does in `Calculate`, and that the last flag asks for the cage check. I need to confirm the parameter meanings in the provider before committing to them. After the run, the test asserts four things. The phase has a `PhaseResult`, which shows the loads were reloaded and computed. The envelope has exactly one entry in `Module2Results`, since there is one envelope and one phase. The cage has `CageResults`. And `cage.HasChanged` is false, which shows the check marked the cage as up to date. I keep the assertions structural rather than numeric, because I have no reference values for the check and don't want to invent them.

Both tests write their workbook to a random temp file and delete it in `finally`. The helper writes the file before any assertion can throw, so cleanup stays correct even when setup fails partway through.

Resolving `IScageCalculationProvider` relies on the locator being configured in the test fixture. A separate bootstrap test checks that the composition root registers that provider and every service resolved through the locator except one that only the designer's constructor asks for, so the app would not fail at runtime where these tests pass.